Four of the test classes that drive RealtyManager against the stub server each carry their own copy of the same per-test setup and teardown. Each points the manager at a fresh temporary data folder and the stub server's URL, clears the manager singleton, runs the start-up steps the login form runs, and deletes the folder afterwards. The copies have already drifted: they differ in what they reset and which errors they ignore during cleanup. I want one shared setup that all of these classes use, so that every test starts and ends the same way and future fixes land everywhere at once.

Right now RubricFormsTests, ManagerUsersTests, FindTests and MyListingsFormsTests each build a data directory from a prefix and a Guid under the temp path. Each sets REALTY_DATA_DIR, REALTY_SERVICE_URL and systemroot, and nulls RealtyManager's private static _instance through reflection. The manager start-up is copied as well: ComputerSetLocalParameter, ApplicationSetConfig, DBCreateConnectionAndCheck with DBGetUpdate as the fallback, ComputerGetInfo, ComputerSetLocalPropertiesAndCurs, and usually UserSetLocalProperties. Each class also has a small S() helper, or inline calls, that creates a new DorlarenProcessDataSupportClass.

The copies are no longer identical. ManagerUsersTests does not reset the singleton in its constructor; its own Start() does that. Its Dispose ignores only IOException, while the others also ignore UnauthorizedAccessException. FindTests skips UserSetLocalProperties and calls NoticeGetUpdate immediately afterwards. Differences like these are how one class ends up leaking state into the next under the shared "RealtyManager" collection.

I'll put all of this in an abstract base class, ManagerSession, that implements IDisposable. Its constructor takes the StubServer and the directory prefix, so each test class only has to write base(server, "realty-rubric-") and so on. xUnit builds a new instance of the test class for every test and disposes it afterwards, so a base constructor and Dispose keep the "fresh folder per test" guarantee. I'm not using a class fixture or a static helper. A class fixture lives for the whole class, which is too long for a fresh folder per test. A static helper would still leave every class to remember its own Dispose. The classes keep IClassFixture<StubServer>, because the server can and should be shared.

The start-up sequence becomes Start(bool), returning the manager. The flag decides whether UserSetLocalProperties runs. The rubric, users and my-listings tests pass true. FindTests passes false and calls NoticeGetUpdate itself, as it does now. Support() replaces every S() and inline new DorlarenProcessDataSupportClass(). Start resets the singleton before it gets the instance. That matches what ManagerUsersTests does today and is probably harmless for the others, since the constructor has just reset it. Dispose resets the singleton and deletes the folder, ignoring both IOException and UnauthorizedAccessException, the broader choice of the two in use now.

There are a few edge cases. MyListingsFormsTests runs its start-up inside VelvoVikTests.RunOnUiThread, so Start has to be an ordinary method that any thread can call. It must not do anything in the constructor that depends on the calling thread. The environment variables and the singleton are global to the process, so each class keeps [Collection("RealtyManager")]; the base class doesn't change that serialisation. The helpers can be static or protected instance methods. ManagerUsersTests calls Support() from static helpers like SignIn, so Support at least has to be static.

Other files change with this one. The base class needs its own file. The unused usings (System.IO, System.Reflection, velvoVik) go away where nothing else uses them; FindTests and MyListingsFormsTests still use reflection elsewhere, so they keep System.Reflection. No new test is needed, since this is a refactor of test scaffolding. The check is that every existing test, including the RubricForms theory over each rubric id, behaves as before. In particular, a test must never see a data folder or manager instance left over from an earlier test.